When the player moves one cube, the motion is off. Position only gets about 0.71 of the way to the target before it snaps the rest of the way. Scale peaks at the very end and then snaps back to 1. The move should ease smoothly onto the target, and the stretch should swell and subside during the move, so nothing jumps on the final frame.

Today Stretch computes lerpVal as tween * PI/2. Position then uses sin(lerpVal/2), which is sin(t·π/4), so at t=1 it is only about 0.71 of the way from prevCube to nextCube. Scale uses sin(lerpVal), which is sin(t·π/2) and peaks exactly at t=1. The lock step then does all the real work: it snaps position the remaining distance and drops scale from its maximum straight back to initialSize. Scaling lerpVal by π instead of π/2 fixes both at once. Position becomes sin(t·π/2), reaching 1 at the end. Scale becomes sin(t·π), rising and returning to 0. That is simpler than changing each Sin call separately, and I'll update the comment above to match.

The existing test only checks that the widest scale exceeds 1 and that the final state is exact, and it passes either way. So I'll record position and scale just before the frame that reaches the target. The test should assert that the position's x is already in [2.9, 3] and that the scale's x has fallen below 2. That pins down the easing rather than the snap.